The cookie alert dialog loads its strings with flag variables named enEn and spEs. The second flag is named as if it were Spanish, but it actually tracks whichever language the device reports. This misleads anyone reading the code. The lookup should use the same clear naming as the XmlLector string loader, and its behaviour must not change.

In Alert_dialog_cookie, the loop over each language node sets one of two flags when it reaches the Name child. enEn is set when the name is "English". spEs is set when the name equals Application.systemLanguage. The flags then decide whether later children go into stringsEng or stringsSpec. They are reset after each language block, unless count has reached maxLangs. The name spEs suggests Spanish, yet it means "the device's language", which could be anything. enEn also reads like a locale code that is never checked. XmlLector runs the same loop and now uses langs, langInfo, count, eng and spec. Using eng and spec here makes the two loaders read the same, and the second flag gets a more accurate name. I am only renaming these locals. I am not merging the two loaders into shared code, because that is a larger change than this naming fix.

Nothing else depends on these locals, so the rename is all that changes. Because English is tested first, a device set to English still counts it once. The logic that keeps the first value for a duplicate key also stays as it is. A test should check that the loaded tables are unchanged in three cases: an English device, a non-English device that has strings, and a non-English device with no strings, where English is the fallback.